Several of the screens that are built in code each carry their own private copies of the same small control-making helpers for check boxes, buttons and labels. Some of those copies differ slightly: one button helper takes the click handler, another does not, and one check-box helper goes by a different name. Elsewhere, labels are still built inline, line by line. Consolidate this so every screen builds these controls through one shared set of helpers. The duplicated bodies should go, and the screens must look and behave exactly as they do now.

In this user control, `InitializeComponent` relies on two private static helpers, `newCheckBox` and `newButton`, plus `newTopUpDown`. Each helper creates the control, sets its location, name and text, takes `owner.Controls.Count` as the `TabIndex`, and adds it to the owner. The local `newButton` takes no handler, so every call is followed by a separate `Click +=` line. The labels are built by hand. There is one in `panelRisk`, and two per pass in the `groupBoxGroup` loop. Each sets AutoSize, Location and Text and is added straight to its parent, with no Name or TabIndex.

Another screen already has a `newButton` that takes an `EventHandler`, along with a `newLabel`. A third has `addCheckBox`, which has the same body as `newCheckBox` under a different name. These are three private copies of one idea, and they have started to drift apart. I want to move them into one internal static class, `LayoutUtil`, and import it with `using static`. That way the call sites keep their short `newButton(...)` / `newCheckBox(...)` form and need no class prefix. I'm not using a shared base class, because these screens probably don't all derive from the same type. Extension methods would change the call shape for no benefit.

In the shared class, the button helper will be the variant that takes the click handler, because it folds the wiring into the call. Here, that turns each pair of create-then-subscribe lines into one call. Subscribing before `Controls.Add` instead of after makes no difference to behaviour. The hand-built labels become `newLabel` calls. That helper sets the same three properties and likewise gives no Name or TabIndex, so the labels come out the same as now. `newTopUpDown` is specific to this control, so it stays here as a private helper.

The main thing to watch is the order of additions. `TabIndex` comes from `owner.Controls.Count` at the moment each control is added, and labels count toward it even though they get no TabIndex themselves. In the group-box loop, each label has to be added before its matching `prts[i]` or `reps[i]` text box, exactly as now, or the text boxes' tab order shifts. Each replacement call sits where the inline code was, so the order holds. The other trap is name resolution. A method declared in the class itself wins over one brought in by `using static`. If I left a local `newButton` or `newCheckBox` in any of these files, it would quietly shadow the shared helper instead of causing an error. So every local copy has to go in the same pass: this file, the date-picker screen, and the screen that used `addCheckBox`, whose calls get renamed to `newCheckBox`. Any other screen with similar helpers still needs a look.

The shared class also collects a few helpers that this file doesn't use, such as a text box, a radio button, a group box and a check-box grid. That is fine, since they are just there for the other screens.

A test should build this control and check the controls under `groupBoxItem`, `panelRisk`, `groupBoxGroup` and the control itself. For each control it should check the Name, Text, Location, Size and TabIndex, along with the order of the `Controls` collection, and confirm all of them match what the current code produces. It should also raise Click on `buttonSetTop`, `buttonSetAll`, `buttonDefault`, `buttonOtherConnection` and `buttonGraphSet`, and confirm each runs its own handler exactly once. That would catch both a missing subscription and a double one left over from the old separate wiring.